The client's property definitions have drifted from the server's data definitions. ClearSpaceResultProperty's CompleteConditonList now carries a list of UInt32Property records instead of plain Int32 values. The client needs to read and write clear-space results in that new layout. If it doesn't, the stream desyncs and battle results can't be decoded.

ClearSpaceResultPropertySerializer writes and reads the fields in a fixed order: the BattleDropPropertyList, then CompleteConditonList, then Flag, PlayerExp, RewaredMoney and so on. Today CompleteConditonList goes through Int32Serializer. That matches the old List<Int32> field. Now that the class declares List<UInt32Property>, the Int32Serializer call no longer fits the field's type. It would also encode the list in a layout the other side no longer expects. Every field read after it would then be taken from the wrong bytes.

The fix is to route both Append and Read for CompleteConditonList through UInt32PropertySerializer. I'm assuming it follows the same list-overload pattern that BattleDropPropertySerializer uses for its list. I'll confirm that the list overloads exist. The field order stays the same, so the remaining reads keep working. Other regenerated classes also changed signedness, including EquipStrengthProperty.StrengthLevel, ActionHeaderProperty.Index, FactionMemberProperty.LastActicvityTime and the FriendshipProperty fields. Their serializers probably need matching updates, and I still need to check them. A round-trip test should append a ClearSpaceResultProperty with several conditions and read it back. It should check that the condition list and every trailing field come back equal.